In HF_Item's refill logic, a local boolean named only `flag` decides whether the "CombinedDoneBigItem" completion particle spawns. The generic name hides what it controls. It should be renamed so readers can see its purpose at a glance, with behavior unchanged.

In the refill method the local starts as true. It is cleared when the item has exactly one sprite, `_oneAtTime` is set and `_lastChild` equals 1. The existing comment explains that case: a single-sprite item that is already full spawns no completion particle. Later the same local joins `_hideAllSpritesOnStart` and the check that `HF_UIMapController.Instance.CurrentLevel` differs from `_levelException` to gate `HF_Particles.Spawn("CombinedDoneBigItem", transform)`. Its only job is that gate, so `flag` says nothing to a reader.

I'll rename it `spawnParticle` at its declaration, at the assignment inside the single-sprite branch, and in the final condition. Nothing else in the method refers to it, and the logic, comment and conditions stay as they are. Since this is purely a rename, no new test is needed. Any existing check that a full single-sprite item spawns no "CombinedDoneBigItem" particle should still pass.